On a quotation (Proforma), when I change the tax on a line, the line is repriced from the article instead of keeping the price I already have. For example, a line at 1,000 for a 13% article that I change to 1% should keep 1,000 and show 1,010 with tax. Instead it is treated like a quantity or weight change. Quotations and sales orders (PedidosVentas) need to let users adjust the tax without losing their agreed price. Other document types should keep their current behaviour.

In the grid's CellChange handling there is a condition that sends certain column edits down a shared branch: Peso, Cantidad, CantidadEquivalente, MontoDescuento, Descuentos2, and Impuestos when the document type is not a quotation or sales order. It is written as `_Tipo != Proforma || _Tipo != PedidosVentas`. A type can never equal both values, so that disjunction is always true. The Impuestos exclusion never takes effect, and a tax edit on a Proforma goes down the same path as a quantity edit. Probably that path recomputes the line from the article held in the row's Tag, which is where the repricing comes from.

The intent is clear from how the condition reads: exclude both Proforma and PedidosVentas. So the fix is to change the `||` to `&&`. I could also write it as a negated `==` pair, or split Impuestos into its own branch. The one-operator change keeps the structure the author intended, and it leaves every other column and every other document type on exactly the path it takes now. For purchases, invoices and the rest, the expression is true both before and after, so nothing changes for them.

What I still need to check is what a Proforma tax edit does once it skips that branch. It should land on logic that keeps MontoUnitario and recomputes MontoUnitarioIVI from the new rate. If it instead falls through to nothing, the price with tax would go stale. The test has to confirm this rather than assume it. PedidosVentas now takes the same route as Proforma, and I should probably also make sure that route behaves there too.

The test opens the form as a Proforma and adds one line directly to the grid's DataTable: quantity 1, MontoUnitario 1000, MontoUnitarioIVI 1130, Impuestos 13. It attaches an article of 13% with a quantity-break price, so that a repricing from the article would be visible. It then sets Impuestos to 1, invokes dgDatos_CellChange, and reads the cells back. It should show that no message containing "inesperado" appears, that MontoUnitario stays 1000, and that MontoUnitarioIVI becomes 1010, each within two decimals.